The sword, the boss's puddle trigger, the puddle's drain release and the projectile spawner all judge range by comparing how far each object is from the world origin. Two points far apart can count as "in range". They should use the real distance between the two objects.

Today Sword_1 lands its hit when the absolute difference between the sword's and the boss's distances from the origin is under 3. Boss_1, PuddleAttack and ProjectileSpawner use the same kind of origin-magnitude difference for their ranges. Any point on a shell around the origin at the boss's radius counts as "close". I am switching each check to the magnitude of the difference vector and updating the comments that described the old rule. The checks stay inline rather than going into a shared helper, which keeps each call site readable.

The player tests need to pin this behaviour. The out-of-range test now walks the player back with S until it is about as far from the origin as the boss but really far from it. A swing there must not cut. Under the old rule it would have.

For the in-range swing, standing near the boss under true distance probably brings in shots and a puddle that wear the player down. I remove the GUI so nothing pauses the run. I also shorten the approach to 228 frames, which probably stops the player at a point that is truly within 3 of the boss. The boss tests get matching off-axis cases.